The settings code, and a few spots in the document manager, call ToString() on XmlNode.InnerText, which is already a string. It also casts the int Length of Enum.GetValues to int. These calls are noise that makes the readers look odd and draws analyzer warnings. Please drop them, and keep every setting read, written or returned exactly as it is now.

XmlNode.InnerText returns a string, and calling ToString() on a string gives that same string. So in decimalPoint parsing, in the autoSaveAs read before the node is removed and the file saved, in the email ID lookup, and in the DRARINIX_FixCompNode comparison against "1", the extra call does nothing. Likewise Enum.GetValues(typeof(FRONT_VIEW_DIRECTIONS)).Length is already an int, so the (int) cast before subtracting 2 is redundant. I only remove the calls and the cast. I don't touch the behaviour the comments describe. One is that a bad decimalPoint entry stops the whole read. The other is that autoSaveAs returns null on a second call. That is a separate matter from this cleanup.

Edge cases are few. InnerText never returns null on a node that exists, and each site already has a non-null node. The nlFixNode site checks for null first. So no new null path appears. String equality with == is still ordinal value comparison. A test should pin that decimalPoint, the front-view direction bound, the auto-save value and the "1" check come out the same as before. Other ToString()-on-string calls elsewhere probably still need a look.